The tunnel channel class no longer builds against the current SPChannel and threading APIs. Several calls use parameter names, an enum member and argument lists that do not match the signatures they target. The file also carries a number of unused imports. The request-queue consumer, the forwarding path in the receive handler, and the public ForwardMessage and SendMessage methods all need to line up with today's signatures, without any change in behaviour. The receive queue must still hold at most 64 messages and hold back the sender, not drop messages. The wider solution has the same kind of breakage and needs to compile again.

The constructor builds RxConsumer as a RequestQueueConsumer of rx_process_req. It passes maxQueueSize: 64 and protectionMode set to FloodingProtectionMethods.ClogAfterMax. The comment beside it states the intent: at most 64 queued messages, after which the sender is held back rather than messages being dropped. The consumer's parameters are probably now named MaxQueuedRequests and floodingProtection, and the matching enum member is probably BlockConsumer. I keep the limit at 64 and pick the member that blocks, since dropping would contradict that comment.

The __txMessage calls break for a similar reason. ForwardMessage and SendMessage pass Priority with a capital P and leave out CorrelationID, so the signature now probably takes a lowercase priority and requires a correlation ID. These are plain one-way sends, neither request nor response, so I pass CorrelationID: 0. I check that zero is the value the rest of the channel treats as "no correlation". In the receive handler, the forward to targetChannel passes six positional arguments and no token. I add default as the final argument rather than threading a token through. The handler has no token of its own here, and the forward to another channel stays uncancellable, as it is today.

I avoid adding overloads or optional parameters to __txMessage just to make the old call sites compile. Other call sites in the project probably rely on the current signature, so the callers should follow it instead. The imports for RootChannel, Protocol, Logging, Control and Threading look unused in this file and can go. I confirm that nothing else in the file uses them, especially the RequestQueueConsumer type, which could live in one of those namespaces. Sibling channel files need the same import cleanup. The Deployer code needs similar renamed named arguments, the Mesh code a renamed member and a static import, and the Fiber base class needs its MessagePriority default renamed.

A test should pin down four things. The solution builds. A linked tunnel pair still forwards a message from one side to the other. SendMessage goes out with correlation ID zero and neither request nor response flags. Pushing more than 64 messages into the receive queue makes the sender wait, with nothing lost.